The view-model layer that builds the header-table indicators, and the list of clamp and border-position choices, still uses the old member names of the clamp, clamp-open and yarn-carrier border-position enums. The no-instruction value and several members now have new names that follow the data model's naming, so these files must be brought in line. Behaviour must not change. Each instruction should still show the same indicator colour, icon, letter, text key and offset value. The rule that only one kind of instruction may be set at a time must still hold.

Right now the indicator setup checks each instruction against its "nothing set" value, which is `Clamp.Off` for both `ClampInstruction` and `ClampOpenInstruction` and `YCBorderPos.Off` for the border position. When a value is set, it picks an indicator colour. Then a switch maps each member to a text resource key and an icon. For the kinds with an offset, it also sets a with-value key, for the two clamp kinds an indicator letter, and `valueStr`. `CanSetUiDescription` lets the description through only when exactly one of swing, clamp, clamp-open or border position is set. It does that with four explicit combinations, each built on the same "not set" comparison. The clamp-open switch reuses the `Clamp` enum but only handles its open members.

The problem is naming, not logic. The enum members this code refers to are being renamed in the data layer. `Off` becomes `Undefined`. `AtOnce` becomes `Clamp` and `Not` becomes `DontClamp`. `AtEnd` becomes `ClampOnPatternEnd` and `AtStartAndEnd` becomes `ClampOnStartEnd`. `AfterHeader` becomes `ClampAfterDesignRows` and `AfterTechnicRows` becomes `ClampAfterTechnicRows`. The open members become `ClampOpenAfterRows`, `ClampOpen` and `ClampDoNotOpen`. For the border position, `SenBorder` becomes `SenPos` and `YCWait` becomes `WPos`. The same kind of cleanup is happening for `SintralExecutionDefinitionType`, whose `Execute…` prefixes and `ExecutionUndefined` give way to `BeforeStroke`, `AfterStroke` and `Undefined`. Until the references follow, this code will not compile.

I am doing a one-for-one rename of the references and nothing else. One alternative is to keep the old names as aliases on the enums, but that would leave two spellings for every value. Another is to rename the UI resource keys to match, but keys like "ClampAtOnceHeaderTables" and "SenEdgeHeaderTables" are used by the translations. Changing them would ripple into resources for no gain. So the text keys, icon names, colours and indicator letters all stay as they are, and only the enum side of each comparison and case label changes. The odd pairing of `ClampOnStartEnd` with the "Dummy16" icon and a context-menu text key is out of scope and stays as it is.

The part that needs care is the neutral value. Every "is anything set" test and the whole of `CanSetUiDescription` depend on `Undefined` meaning exactly what `Off` meant. I still need to check that `Undefined` has the same underlying number as `Off` had, and that it is still what these properties hold by default. If it is not, the empty state will silently show as an instruction. The same concern applies to any stored data that holds these enums as numbers. I also need to confirm that each renamed member maps to the same value it replaces, for example that `ClampAfterDesignRows` really is the old after-header kind and `WPos` the old wait position. The offset keys and values depend on those matches.

Other code has to follow. The factory that builds the list of choices assigns these members to its sample instances. Its `ccdClampAtOnce`, `ccdClampOpenAfterHeader`, `ccdYcBorderPosYcWait` and the rest need the new names, and its display order stays swing, clamp, clamp-open, border position. The Sintral execution-type list and its resource-key switch need the same treatment, and their existing "ExecuteFunction…" keys are kept. Any other consumer of these enums probably needs a look, too.

A test should pin the mapping for every clamp, clamp-open and border-position member. It should check the display text key, the with-value key where one exists, the icon, the colour and the indicator letter ("D" or "T"), plus the offset string for the row-based kinds. It should also run through `CanSetUiDescription` and confirm it is true when exactly one kind is set, including swing alone, and false when two are set. It should cover the all-`Undefined` state with `IsSwing` null as well.